In the EditorRD data service, several local variables carry names that are misspelled, numbered or opaque. Examples are `opordem`/`opercao` for the operations list and the chosen operation, `t1`/`t2`/`t3` for the position collections gathered from the manual sector's records, `setorManualRDotado`, and `funcoesModelo2`. These names make the manual-sector loading and model-editing code harder to read and review. The wanted result is clear Portuguese names that say what each value holds, with behaviour exactly unchanged. The same cleanup is being applied across the sibling editor services.

The method that builds the manual sector view loads the company's vehicles and operations. It picks the operation whose `Codigo` matches `setorManual.CodigoOperacao` and the vehicle matching `CodigoVeiculo`. It then assembles the object that exposes `Operacao`, `Veiculo`, `CodigoRDManual` and related fields. After that, it collects three distinct sets of non-null values from `setorManual.Apontamentos`: `MacroPosicaoCampo`, `PosicaoMacroFuncao` and `ValorValidoPosicaoCampo`. It appends them to `lista`, and those entries then drive the `posicaoApontamento` dictionary. The logic is fine. The trouble is the names. `opordem` and `opercao` read like typos of "operação". `t1`, `t2` and `t3` say nothing about which position kind each holds, so anyone reading has to decode the lambda every time.

I am renaming those to `operacoes` and `operacao`, and to `posicoesCampos`, `posicoesFuncoes` and `posicoesValoresValidos`. The order of the three `AddRange` calls stays the same, so `lista` is filled in the same sequence. That matters if anything downstream depends on insertion order when the dictionary is built.

In the method that returns a `SetorRealizadoDetalhe` for `TipoOrigem.Manual`, the local `setorManualRDotado` holds a plain `SetorManual` loaded by code. I am calling it `setorManual`. It is scoped inside that `if` block, so the new name does not shadow anything else in the method. In the model-editing method, `funcoesModelo2` has no `funcoesModelo` sibling, so the "2" is noise. It becomes `funcoesModelo`, and it is still ordered by `Codigo` when assigned to `Funcoes`.

I am not going further, for example by collapsing the three `Where/Select/Distinct` chains into one helper or turning the lambdas into a method. That would change structure rather than names and would widen the review for no gain. The other services in this pass follow the same rule. They inline "assign then return" locals and rename numbered temporaries such as `rotaTemp2`. They also drop `(int)` casts that are probably redundant, since the property types likely already match, though that is worth a quick check there. They do not alter queries or control flow. I keep this file to pure renames.

Every rename has to be complete within its scope, or the build breaks. `opercao` is used again in the `Operacao =` initializer, and each of `t1` to `t3` feeds an `AddRange` call. `setorManualRDotado` is read once for `CodigoVeiculo`. `funcoesModelo2` is read once in the returned `ModeloRDEdicao`. All are method locals, so no callers elsewhere are affected. I should still search the file for any leftover reference, in case a later block reuses one of the old names.

No new behaviour needs testing, since nothing observable changes. A compile plus the existing tests around loading a manual RD and opening a model for editing should suffice. If characterization coverage is thin, a useful check asserts that the loaded manual sector gets the operation matching `CodigoOperacao` and the vehicle matching `CodigoVeiculo`. It should also assert that the position-keyed appointment dictionary holds entries for field, function and valid-value positions. A third check confirms that the edited model's `Funcoes` stay ordered by `Codigo`.